The Android project no longer matches the shared code. The notification, ad and settings enum members it uses have been renamed or reworked there, so the platform services do not build. Shared pages also cannot get the Android implementations of services such as media, notifications, settings and ads through Xamarin.Forms DependencyService. The Android app needs to build again and resolve these services at runtime, so that spoken battery alerts, ads and settings shortcuts work.

In this media service, `GetTextForVoice` switches on `NotificationType` and picks a voice string by sound index. Index 9 and 10 choose between the charging labels, and index 10 builds the long battery-drain sentence. It still refers to `NotificationType.ChargingStarted` and `ChargingFinished`. The shared enum now probably uses `StartedCharging` and `FinishedCharging`, and the notification service calls it with `BatteryLow`, `BatteryFull` and `BatteryDrain`. The drain sentence also asks `ParseTime.GetResourcesForTime` for `TimeType.Normal`. That value is in minutes (`drainMinutes`), so `TimeType.Minute` is the right unit and probably the member that exists now. I am renaming the members rather than adding aliases in the shared enum, so there stays one name for each state.

The class is also not registered with DependencyService, so `DependencyService.Get` probably returns null for it. I am adding an assembly-level `Xamarin.Forms.Dependency` attribute. I prefer that to registering each service by hand at startup, and I am doing the same for every other service in this namespace. AdsManager and SettingsService also need their enum renames, and the unused Themes using has to go.

Tests should check three things. Resolving each service returns an instance. The charging branches return the right label for index 9 and index 10. The index-10 drain text formats the minute unit correctly.